The tablet form in the export test never puts a row made of nothing but spanning cells in the middle of a band. The title and pages rows end in one, but every row beside the three-row cover gets its own cell. So the export's handling of span-only rows, which the PDF table handles poorly, is only half exercised. The test form should be laid out so that both the title band and the cover band contain such a row. The export must keep producing the card correctly for that layout.

Today the test lays the cover (columns[5]) at rows 3 to 5 and stacks the date, site and mail one row each beside it. The title and pages span rows 1 and 2, so row 2 holds spans only. Rows 3 to 5 each have a cell of their own, though. The tracer, AdvancedTableTracer.TraceCard, splits the form into bands and fills rows with Exist and Empty descriptors. It has carried an iTextSharp-specific closing-row rule for bands ending in a span-only row. That logic is being reworked, so the test needs a layout that reaches the middle-of-band case too.

I rearrange the cover band rather than add a new one. The date becomes two rows high at rows 3 and 4, beside the cover, so row 4 is all spans. The site stays one row at row 5, which keeps the band's last row holding a real cell. The mail no longer fits beside the cover, so it moves to its own full-width row at 6, and the chapters move down to start at 7. A fresh band built just for this would test the pattern in isolation. Reusing the cover band keeps the existing expectations about the scan and label in place and mixes the span-only row with a taller span.

Expectations elsewhere in this test probably need a look. Any assertions on the mail's position, the chapter table's placement, or the number of rows or bands likely shift. The test should pin down that export succeeds and that rows 2 and 4 come out with their spanning cells drawn, with no spurious free row inserted.